The SshDataBuffer methods for writing and reading length-prefixed byte strings and multiple-precision integers have opaque names. That makes the hash-input code and the packet payload code in key exchange hard to audit. Wanted: readable names, so it is obvious which encoding each field uses.

In EcdhKeyExchange the exchange hash input is built on an SshDataBuffer. It writes pf, pg, ph, d, the host key data, and the client and server values through c_daf67898. Then it writes ex through c_c5f4a398 and passes c_8a13c405's output to pi.c_9231fe04. The comments already have to explain that ex uses "a different writer call", which shows the names hide the meaning. The fix is a pure rename: c_daf67898 becomes WriteBinary, c_c5f4a398 becomes WriteMpint, and c_8a13c405 becomes GetUnreadBytes. On the read side, c_c3ea32ad becomes ReadBinary, c_19bbef13 becomes ReadMpint, and c_c451aec8 becomes ReadString. The field order and the choice of encoding per field must not change, because both peers have to compute the same hash.

The rename has to reach every caller. That includes DiffieHellmanKeyExchange and the various packet classes, and probably other files too. The compiler will catch any call site I miss. I am leaving c_759a07c9 and pi.c_9231fe04 alone for now. A test should pin the exchange hash bytes for fixed inputs, and check that packet round trips produce identical encodings before and after the rename.